Three problems in the field-mapping and user-resolution code give wrong output. If a field's "Type" attribute says Lookup, LookupMulti, User, UserMulti or Calculated and comes before ColName, the type guessed from the SQL column name replaces it, so these fields are mishandled. For link fields, the second column is never recorded as a variable field. The first column is recorded again in its place. User login lookups can also return logins from other site collections in the same content database. All three should behave correctly.

When ColName is read, the code sets DataType from CheckAndReturnDataType and then switches on it. For text, datetime, int, short, boolean and guid columns that switch overwrites sType, discarding a more specific type read earlier. Lookup, user and calculated fields are often stored in ordinary int or text columns, so they lose their meaning. I keep the DataType assignment. When sType already holds one of those five values, I break out of the ColName case before the inner switch runs. A Type attribute that comes after ColName still overwrites as before, so attribute order still matters for every other type. I rewrite the comment to state the exception.

In the Col2Name case, m_sVariableFields.Add uses linkField.sColumnName. That is a copy-paste slip. The first column gets added twice and the second column is never registered, so anything that relies on m_sVariableFields probably misses it. The fix is to add sCol2Name.

The UserInfo query filters only on tp_ID. A content database can hold several site collections, and tp_ID is only unique within one site, so the same ID can map to several logins. I add a tp_SiteId filter using m_gSiteGuid. I still need to check that m_gSiteGuid is always set before this query runs. Tests should cover Type=Lookup before ColName, Type=Text before ColName, a link field with Col2Name, and two sites that share a user ID.